The UI forms fetch their on-screen text through the application's resource manager with a call named GetString(key, fallback), and messages through the message manager's GetMessage. The names do not say that what comes back is localized text with a fallback, and GetString reads like a general-purpose method. We want the lookup exposed under a name that states its purpose, and every caller in the HR screens (payroll, timekeeping, PIT and the rest) moved to it. Dialogs, tooltips and wait captions must show exactly the same text as today.

In the payroll salary form, six user-facing lookups go through GARRERIAMain.ResourceManager.GetString with a key and a second argument. That covers the locked-salary notice from CheckLockSalaly, the insurance error when GetValue_Insurance fails, the "calculation done" text built around the stopwatch, the calculation error prefix in the catch block, and the lock and unlock tooltips on actionButton2. The method is really a localization lookup with fallback text. Its name hides that, and next to the framework's own ResourceManager.GetString it is easy to misread what the second parameter means.

I'm renaming the call at the call sites to GetLocalizedText, and the message manager's GetMessage to Localize, so both lookup paths say what they do. Another option is to keep GetString as an alias that forwards to the new method and move callers over gradually. That would leave two names in circulation with no reason to pick one over the other. The call sites are mechanical, so I'd rather convert them all in one pass across the forms. Whether the old names stay on the managers at all still needs a look in the manager classes.

Behaviour must not move. Each call keeps the same key and fallback in the same order, for example FrmMain.HelpMessage with FrmMain.Pr_Salary_Exist_Locked, FrmMain.NOTE with FrmPr_Employee_Salary_New_Locked, and ERROR with PR_CAL_ERROR followed by errStr and the exception text. The surrounding flow also stays as it is: the early return on a locked salary, watch.Stop and WaitDialogHide before the error box, and which tooltip goes with which lock state. In the timekeeping and PIT forms some fallbacks are literal Vietnamese strings and one is an empty caption. Those must pass through unchanged, because a missing key shows the fallback directly.

Other places have to follow. The resource and message manager types need the renamed members. Every caller across the HRM UI projects must be updated, including the timekeeping forms using "ACM_563456YGK"/"PermissionDeny", "DataIsLock" and the HRM_MSG_UPDATE_* keys, and the PIT recalculation form. I'll search the solution for any remaining ResourceManager.GetString( and MsgManager.GetMessage( calls. Anything left over will either fail to compile or, if the old names are kept, quietly keep the confusing name alive.

A test should pin down that the new lookup returns the translated text for a known key in the active language. It should also check that an unknown key returns the fallback exactly as passed, including an empty fallback. The message manager's Localize should match what GetMessage returned for the same key. A build of the whole solution then confirms no caller was missed.